On the mail merge setup screen, "Select from Group" does nothing, so the contacts of the chosen group are never selected. The choice to use the mail merge cards when printing is also never saved. As a result, printing ignores the merge even when the user turned it on.

AddAllFromGroup is an empty method, so the Select from Group command runs but leaves SelectedContacts alone. I plan to replace SelectedContacts with a new ObservableCollection built from SelectedGroup.Contacts. I am not adding items to the existing collection, because that would keep any earlier picks and could duplicate contacts. Replacing it raises a SelectedContacts change, and the view can use that to update the grid's selection. SelectedGroup could be null when the command runs. I still need to check whether the command's CanExecute already rules that out.

The save method copies OneContactPerItem, LoopContacts, TiledObjectStartingCell and ContactSourceType into MailMergeDataManager, but it never copies UseCardsWhenPrinting. The print screen will read UseMailMergeForPrint to decide whether to print per contact, so this value has to be saved as well. In the test, I will select the group, run SelectFromGroupCommand, check that SelectedContacts equals the group's single contact, and after saving assert that UseMailMergeForPrint is true.